The first-visit shop tutorial stops too early. After the free refresh, pressing any draw button only brings up the "quit tutorial" alert, so a new player never gets the free gold-board summon the tutorial is meant to walk them through. The tutorial also never finishes cleanly. The gotcha board's refresh period is also wrong: the board page and the "59:59" countdown promise an hour, but the table lasts six hours. Players should finish the shop tutorial with one free gold-board item and the tutorial ended, and the refresh timer should match the hour shown.

Right now the shop tutorial points the player at Refresh2Button and refreshes the boards for free. After that, the popup-closed handler under the SHOP phase only checks for "InfoPopupPanel" and does nothing in that branch. So no next step ever points at the gold board. Any draw button the player presses leads to the Tutorial.Quit alert. Separately, GOTCHA_TABLE_LIFETIME is 6*60*60, while the UI label counts down from 59:59.

I'll hook the step change to the "OnRefreshSuccess" close. That's the alert the player confirms after the free refresh. When it closes, I advance with NewNextPhase and call Tutorial_Shop again, so the arrow moves to HighGotchaButton with OnHighGotchaPressed. When the gotcha result shows, I call NewSkipPhase so the tutorial ends there instead of hanging. I'm tying it to the refresh-success popup rather than InfoPopupPanel because that popup is what actually follows the free refresh. I'll set the lifetime to one hour to match the board page.

While in this area, the inventory tutorial's equip path calls NewNextPhase but never EndScene. That probably leaves the arrow tooltip up and the popup buttons still rewired, so I'll end the scene there too.

Tests should pin down several things. The free refresh leaves the crystal count at 0. The refresh timer is between 3590 and 3600 seconds. After the alert, the arrow text and target are the gold board. Drawing from it adds exactly one actor or weapon and keeps SummonStone_Gold at 0. The phase returns to NONE. For the equip tutorial, the tooltip closes and SellButton's handler is back to OnSellButtonPressed.